The test base class gives no easy way to get a freshly registered user into the app shell. Each new UI test, such as the rating-screen tests, would have to redo registration and dig through shell tabs and the logical child tree by hand. Shared helpers are wanted so tests stay short.

The base test class can already start the app and click buttons. It also has a way to wait on conditions, and it sets up environment paths such as the gallery photo. What it lacks is a way to reach a logged-in state. The new rating tests need the Ratings tab for a user of a known gender. They start from the registration page: press the male or female button, press Done, then wait until `Application.Current.MainPage` becomes an `AppShell`. I am putting that flow in the base class as `Register(bool male)` so every test reuses it. The button names "maleButton", "FemaleButton" and "DoneButton" have to match the XAML of `RegesterFirst`. Their mixed casing looks odd, but it is what the page uses.

Next, getting at a tab's page means casting through `Tab.Items[0]` as `ShellContent` and reading `.Content`. A generic `Tab<T>` helper wraps that. It assumes `Content` already holds a page instance rather than a template, which probably needs checking in the shell XAML. I am also adding a recursive `Descendants` over `IElementController.LogicalChildren`, so tests can find controls without names, such as an animation view. It walks depth-first and includes every level, which needs `System.Linq` and `System.Collections.Generic`.